Some effects finish through their own helper, while their null-check paths ("core == null" / "ship == null") repeat the timeline notification and the disable by hand. Every finish path should go through one routine, so that the order and the steps cannot drift apart. Derived effects should be able to use that routine too.

This class already has a private FinishEffect that tells OwningTimeline about the finish and then sets enabled to false. Its doc comment says it reports to the timeline before disabling, so the timeline hears about the effect even on the error paths. Yet the two warning branches, where ent is null or core is null, call OwningTimeline.EffectFinished(this) and clear enabled inline. The order happens to match today. Any later change to FinishEffect would miss those branches, though. I am routing both of them through FinishEffect.

I am also making FinishEffect protected instead of private. That way subclasses can end themselves the same way and do not have to copy the two steps. A sibling effect is getting the same cleanup with its own Finish(), which replaces pairs of "bActive = false" and EffectFinished calls. Behaviour should stay the same. A test should check that a null entity or a null core still logs its warning, calls EffectFinished exactly once, and leaves the component disabled.